The tests for the service-periods screen (a-promstaz), the other-payments screen (a-vndrisplati) and the programme-split screen (a-vnprogr) fill their grids from code. They add rows directly, call the row-leave routine by hand and confirm without clicking. So they never check what a user actually does: typing into cells, moving with Enter, Tab or the mouse, and pressing the confirm button. Rewrite them to drive each screen by keyboard and mouse. They should check the stored rows in the database. The programme split should also check that a total above 100 % is refused with its message before a correct split is saved.

Today TestStaz, TestDrIsplati and TestVnProgr all open their screen inside Pokreni.VoProgramot. They fill the header text boxes with Vnesi and put rows straight into the DataGridView through the Red helper. TestStaz even clears the grid first. Then they call PotvrdiBezClick and read the result back through BazaStaz, BazaVnDrIsplatiDat or BazaVnProgr. TestDrIsplati also loops over the rows and calls RutHandleNapustiRed itself, because nothing leaves a row when rows are added from code. The computed gross, tax and net only appear because the test calls that routine directly. None of this exercises cell editing, the Enter and Tab handling, committing the last edited cell, or the button's click path.

I want each test to go through Pokreni.VoMaska with a setup lambda that keeps the form and its grid. That means a check lambda and a sequence of steps: Kluci for keystrokes, Klik on a grid cell, and Pritisni on cmdPotv. The checks become single GROUP_CONCAT queries against the tables. One string then pins every row, its order and the computed columns, and does not depend on the Baza classes that share code with the screens. I'll store g and f in outer variables and pass lambdas such as Function() g to the steps, because the form only exists once the screen is open.

For a-promstaz I no longer clear the grid. The employee set up by Rabotnici(720) probably already has an open period from 2020-01-01, so the test types over that loaded row's note with Tab. Then it enters an earlier period in the new row, separating the cells with Enter and typing the dates as digits. Because the open period has no end date, the query uses IFNULL with '1900-01-01' so that it shows in the string. Ordering by DatumOd puts 2010 first, even though it is typed second.

For a-vndrisplati the point is that the computation happens when a row is left. The first row is net 9000 and is left with Enter. The second is gross 5000 with the amount still being edited, and it is left by clicking back into the first row, so the value must be committed on the mouse path too. The expected amounts are 10000 / 1000 / 9000 and 5000 / 500 / 4500. The header values 782, 2026/03 and 71 are typed with Tab, so the header's own validation runs as well.

For a-vnprogr I also want to cover the refusal. The test types 60 and 50, leaves the row with a click so the total updates, and presses confirm. A message containing "pogolem od 100" has to be answered before anything else can run. That needs a step that waits for a modal message box or Msg* form with that text, records its text and presses Enter; Odgovori is meant to do this. After that the test clicks the percent cell of the second row, probably column 4, types 40 with Tab and confirms again. The expected stored split is P71:60.0000 and P72:40.0000, so the refused attempt must not have saved anything.

Other suites, for attendance and HR, are moving to the same style, and the doc comment on PoRed should say focus goes to whichever window is on top, a dialog included. Each test's leading comment must describe the new typed path. The cell indices in the Klik steps are tied to the grids' column order, so if a grid layout changes these tests should fail loudly rather than pass.